Compacting the sub-character slots after some are removed can leave stale entries. The slots past the refilled survivors still hold characters that should be gone, and a scan with nothing to remove appears to wipe survivors. Every slot should be emptied and then refilled only with the survivors.

Right now the scan over `subArray` collects survivors into `listSubObject` and their passives into `listCamp` through `GetCampPassive(nColumn, nRow)`. It nulls `subArray[i]` inside that same branch, which is probably only reached for kept entries. When `bRemove` is true, the array is refilled from index 0 with `listSubObject`. Any slot that was never nulled and lies at or beyond `listSubObject.Count` keeps its old reference. When `bRemove` is false, survivors have probably already been nulled with nothing putting them back. The comment already says every slot is cleared and then refilled, but the code does not do that.

I am moving the clearing out of the scan. Once `bRemove` is known to be true, I clear the whole array with `Array.Clear` and then refill it. This clears every slot in one place, leaves the array alone when nothing is removed, and keeps the array untouched while passives are still being read during the scan. `Array.Clear` needs `System` in scope, which I still need to check. A test should remove a middle entry and assert that the tail slots are null and the survivors are packed in order, and that a scan with no removals leaves the array unchanged.